In the avatar editor's plugin config handling, the local that holds the resource lookup result is called `restd`, a name that is unclear and tells a reader nothing about what it holds. It should have a descriptive name so the category-override logic is easier to follow and maintain.

When `InputData.PluginType` is empty, the code looks up resource info through `ResMgr.GetResInfoByResName` using `InputData.Path` and `Owner.CharacterStyle`. It stores the result in `restd`. Only when that result has a value and is not equal to `default(ResInfo)` does it overwrite `finalresult.plguinconfig.pluginInfo.Type` with the result's `Category`. The name `restd` is unclear and makes the nearby comment do all the explaining. I'm renaming it to `resInfo`, which matches the type it is compared against.

This is a pure rename inside one block, so behaviour stays identical. The `HasValue` and default checks and the `Category` assignment keep the same logic. No other changes land alongside this one. Existing tests should pass unchanged. Any test should still confirm that `Type` keeps its config value when the lookup returns nothing or a default `ResInfo`.